Damage dealt by the partner character currently gets no special handling in the Berserker damage-bonus logic. Only damage owned by PlayerId.Any gets the fixed 0.6 factor. The partner's damage should be scaled by her own damage scale, so that her hits stay at the intended strength. Damage owned by PlayerId.Any should use that same scale too.

Right now the BerserkerPatch prefix sets __state to -1 and chooses a bonus from the DamageDealer's PlayerId. PlayerId.Any gets a hard-coded 0.6f. PlayerOne and PlayerTwo go through the player-controller branch to get a charm bonus. The partner has her own id, Helper.Id, and that id is in neither branch. So her damage probably passes through with no scaling at all. That breaks the intent that she hits at a reduced, tunable strength.

I'll widen the first condition to also match Helper.Id. I'll replace the literal 0.6f with Helper.DamageScale so there is one knob for both cases rather than a second magic number. I need to check that Helper.DamageScale is in fact 0.6 or is meant to replace it. Otherwise damage owned by PlayerId.Any changes by accident. A test should pin down two things: a hit owned by Helper.Id is scaled by DamageScale, and PlayerOne with a charm still gets the charm path.